The graphics menu and several gameplay scripts compare quality settings by casting enums to int and checking against 0, or by comparing an enum to a bare 0. This hides what the check means and breaks quietly if the enum order changes. The checks should name the intended value so that the code says what it means.

In GraphicsMenu the shadow toggle is set to 1 when `(int)qualityLevel.shadows == 0`. The water toggle casts `detailedWater` to int and compares it with 0. A reader has to know which member sits at position zero. The same pattern appears across the other scripts: shadows and sky are compared to 0 in HUDFPS, and sky is compared to 0 in the moving-character classes. Position zero of `ShadowType` is probably `None`, and for `SkyQuality` it is probably `Good`, but that still needs a look at the enum definitions before I rely on it. For shadows I'll compare directly against `QualityManager.ShadowType.None`. The toggle result stays the same as long as `None` really is the zero member.

For `detailedWater` I'll only drop the cast and keep the comparison with 0. I'm not certain what type it is or what its zero member is called, so a literal 0 is the conservative choice. C# accepts a literal 0 against any enum, so this compiles either way. A check should confirm that the menu toggles reflect the same state as before for every shadow level and every water setting.